The boost-bar HUD test for Silver only checks that the right components exist. It never checks that any of them shows the right thing. The grab-floor marker could sit anywhere, the charge ticks could be spaced wrongly, and the held counter is only ever seen at zero. The reserve overlay is never checked at all. The test should verify what the player actually sees: the marker's position, tick spacing that follows the charge times, a counter that goes up when Silver grabs a real enemy, and reserved Boost drawn on top of the meter.

Today the test gets the boost HUD and asserts that SilverBoostReserveHUD, SilverChargeBarHUD and SilverHoldCounterHUD are attached, and that the Background/SilverGrabFloorMarker child exists. It then presses Special with nothing to grab and expects "0/" plus psychicHoldMax in the single TMP label. After charging with Primary and Secondary, it only counts Image children whose names start with "Tick". Any of these widgets could be misplaced or wrong and the test would still pass, because it never looks at position, anchors or fill amounts.

I'm dropping the component-presence checks and keeping the PowerBoostHUD check. For the marker, I convert its local x back into a normalized position along Background/Fill. That means subtracting the fill's local x, dividing by the fill rect's width and adding the pivot x. The result should be 0.3. For the ticks, each anchorMin.x should equal the running sum of psychicOrbChargeTime up to that tick, divided by the total. That checks the same fractions the removed LevelFraction test in another file used to check through the state. After the charge I step 30 frames so the release settles.

Next I need something to grab. I spawn an enemy three units ahead, hit it with Silver for 1000, step 2 frames, then press Special and step 5 more. The counter should read "1/" plus psychicHoldMax. A held body keeps 4 Boost in reserve. The Background/SilverReservedFill image should therefore have a fillAmount of (boostMeter + 4) / 100, which confirms the reserve is drawn on top of the live meter. I keep a reference to the meter so I can read boostMeter at assertion time instead of hard-coding a value. Regen and grab costs can move that number, so reading it live keeps the test stable.